The event reporter is too limited for what gameplay code now wants to announce. A message reaches the screen only if the local player is among the acting or target factions. There is no way to make news public, tell the acting faction's enemies at war, attach a reason, play a sound, or log something without showing it. War news needs a consistent title and icon, and callers are already passing these options by name. Floating sprites also need speed, shrink or grow and a zigzag path. Without this, ability and diplomacy code cannot report events the way the design intends.

There are four `ReportMessage` overloads. Each one builds its own `EventLog`, adds it to `GameManager.main.events`, raises `onNewEvent`, and then decides on its own whether to call `EventReporterText.AddLineWithSlideAnimation`. The acting-side overloads show the line only when the local player is acting. The two overloads with a target also show the target message when the local player is the target. Nothing else can reach the screen, and no overload plays audio. Because the same logic is copied four times, adding options to only one of them would leave the others behind.

My plan is to put the full behaviour into the array overload and have every other overload forward to it. The single-faction overload with a target wraps both factions in arrays. The acting-only overloads pass null for the target message and target factions. I also want a form that takes an acting faction, a target faction and one shared message, which treats both as actors. Six new optional parameters go on the end of every overload, so existing positional calls keep compiling. Callers that use names like `war`, `isPublic`, `sendToEnemy`, `because`, `eventSprite`, `logIt` and `bringUI` will then resolve.

In the core overload, `because` is appended in parentheses to the acting message before logging, so the journal keeps the reason too. The target message gets the same suffix only when it is not null. `war` fills in "War" and "war" only when the title or sprite is empty, so explicit values still win. Logging stays independent of visibility. To pick the message, the acting side comes first, then the target side. After that, a public message or an enemy report uses the acting message. The enemy check needs `localPlayer` to be non-null. It skips null and local factions, and reads `relations[x]?.diplomatic` against `AtWar`. Since `&&` binds tighter than `||`, `isPublic` alone is enough. If no message is chosen, the method returns early. That now also covers a local target whose target message is null, a case that used to pass null to the text animator. `bringUI` controls only the on-screen line, so the sound still plays when the line is hidden.

The sound helper needs a tag, a live `main`, an assigned `reportSounds` collection and an `audioSource`. It checks that the key exists, picks a random entry, and skips entries whose clip is null. The two new fields must be assigned in the scene. Otherwise reports stay silent, which is acceptable.

For `FloatingSprite`, `speed` scales the direction after it is randomized. The zigzag uses a perpendicular vector normalized to 0.2 and adds a sine offset with `zigzagCount` full cycles, so zero gives the old straight path. With no direction the side vector normalizes to zero. Scale lerps from 1 to `endScale`. Because sprites come from a pool, the scale must be reset to one on completion. The cell overload forwards the new arguments. Callers that pass `worldOffset` need to switch to `offset`.

Tests should check that enemies at war see a `sendToEnemy` report and neutral factions do not. Other cases to cover: a public report reaches everyone, `because` appears in both the log and the screen text, and `war` leaves an explicit title untouched. A report with `bringUI` false should add no line but still play its sound. A pooled sprite should come back at unit scale.